Call sites across the gameplay scripts reach managers through verbose generic forms like SceneSingleton<EffectManager>.Instance or BaseSingleton<PanelManager>.Instance. That is noisy and repeats the base class at every use. Callers should reach each manager directly as EffectManager.Instance, RockManager.Instance and so on, and behaviour must stay the same.

In the asteroid belt coroutine there is an asteroid hit test: either the squared offset to the target is below 0.05, or a linecast from lastPos strikes the target's collider. On a hit, the code plays a tiny explosion through SceneSingleton<EffectManager>.Instance and spawns rocks through SceneSingleton<RockManager>.Instance. Managers such as CollisionManager derive from SceneSingleton<T>, so the static Instance is probably inherited and EffectManager.Instance should resolve to the same static member. Naming the base generic at the call site adds nothing. It also ties callers to which singleton base a manager uses, so moving PanelManager between bases would mean editing every caller.

The change here is purely syntactic: the same instance and the same calls, with damage, text colour and the rock count of 15 left as they are. I am changing the other call sites in the same pass: ShipController, RareOreShip, CollisionManager, StrangeStarRock and QuarkStarRock, plus the BaseSingleton uses for PanelManager and SoundManager. Before relying on that, I still need to confirm that each manager really inherits its base, so that ClassName.Instance compiles. A build is the main test. A quick play check that hits still produce explosions, rocks and HP text would confirm nothing changed.